The net area calculation should subtract only openings whose area is at least the configured minimum and then add the configured percentage. The tests need to cover that rule. The export test also leaves its temporary directory behind after each run, and that should be cleaned up.

The plugin's net area behaviour is changing. Openings now count only by minimum size, and a percentage surcharge is added on top. The existing test name, NetAreaSubtractsOnlyOpeningsInsideTheFaceOfAtLeastTheMinimumArea, describes the old rule, so I rename it to say it subtracts openings of at least the minimum area and adds the percentage. Its assertions probably need updating to match. The test should pin down three things: an opening just below the minimum is not subtracted, one at or above it is, and the percentage is applied to the result. Whether "inside the face" filtering still happens in Plugin needs a look.

The export test creates a directory `dir`, writes `outFile` into it and asserts the highlight clears, but it never removes `dir`. I delete it recursively at the end. While in the file, I drop the redundant `using ObnoRex;`, since the test namespace is already ObnoRex.Tests.